If something in the continuous-action loop throws, the watchdog handler stays subscribed and the stop action never runs. The action is then left running, and a later watchdog event can still reach a handler nobody wants. Teardown should happen however the loop exits, normally or through an exception.

Right now the method subscribes `watchdogEvent` to `watchdog.WatchdogEvent` and then loops until `stopContinuousActionEvent` is signalled. Inside the loop it does the work and waits on `updateValuesEvent` or the stop event for `updateTimeMs - runningTimeMs`. After the loop it unsubscribes and calls `stopAction()`. Those two cleanup steps only run if the loop ends normally. An exception from the loop body skips them. That leaves the handler attached to the watchdog and the action unstopped.

I'll wrap the loop in try/finally and move both the unsubscribe and `stopAction()` into the finally block. Catching inside the loop is the other option, but it would hide the error and change how the caller sees failures. With finally the exception still propagates after teardown. The comment notes that subscribing can call `watchdogEvent` at once, so the try starts right after the subscription. Whether `stopAction()` is safe to call after a partial failure still needs a look.

A test should throw from the loop body, then check that the handler is detached and `stopAction` ran once, and that the exception still reaches the caller.